On the Devart PostgreSQL command executer there is no working way to start a transaction on its shared connection. The commit and rollback paths depend on a transaction that nothing on this executer sets up. Callers need BeginTransaction to work here so that several commands commit or roll back together, as they can on the other executers.

Right now this executer inherits the base BeginTransaction, so STransaction is never set on the Devart connection. The method right after it already says it only works once BeginTransaction has set STransaction, and otherwise it throws. So I need an override that does set it. A transaction can't start on a closed connection; another executer's comment says the same. So I check DbConnectionBuilder.Connection.State and call DbConnectionBuilder.OpenConnection() only when it isn't Open. An already-open connection is reused, not reopened. Then I set STransaction from Connection.BeginTransaction() and set IsTransaction to true. I also set AutoCloseConnection to false, because the execute methods close the connection by default, and a close in the middle of a transaction would roll it back.

Separately, DBEnums is probably now a static class rather than a namespace, so I change the import here to a static using, as in the other files. The execute overloads in the other executers gain a throwException parameter, and this executer's overrides probably need the same signatures; I still need to check that. A test against PostgreSQL should begin a transaction, insert rows, roll back and see none, then commit and see them persist. It should also check that later commands run inside the same transaction.